Two problems show up on the main menu. First, every time the menu starts it rewrites achievement display names into the same preference keys that hold unlock state for achievements. This wipes out progress a player has already earned, such as a stored "gb_double_1" flag. Unlocks must survive a menu load.

Second, removing player 2 when four players are set up does not shift players 3 and 4 down. Removing a player should close the gap whether three or four players are present, so the remaining names stay in order and the freed slot shows "Add Player".

Menu start does several jobs. It seeds lane costs such as "04_Vegas_LaneCost", a description per achievement under "lang_" plus the id, and a display name per achievement. At present that display name is probably written under the bare id, so "gb_strike_1" ends up holding "First Strike". Achievement ids are also the keys the game uses to record whether an achievement is earned; an int flag like "gb_double_1" lives under the same key. Seeding a name under the bare id therefore likely overwrites the unlock flag on every menu load, and players lose achievements they have already won.

I want the name and the unlock state kept under separate keys. I'll move the names to a "name_" prefix, which matches the existing "lang_" convention for descriptions. The other option is to move the unlock flags to a prefixed key, but that would mean touching every place that awards or checks an achievement, and any flags already saved would be orphaned. Moving the names keeps every existing unlock readable. Whatever code reads the display name back, probably the achievement popup or list, needs a look so it switches to the prefixed key. The test that scans sources for AwardAchievement ids also has to check "name_" plus the id instead of the bare id.

The second bug is in Main_Menu's delete-player branch. There is a rotation that moves slot 3 into 2, slot 4 into 3, and the old slot 2 into 4. It only runs when numPlayers == 3. With four players the branch is skipped, so deleting player 2 leaves the names where they were. The rotation already covers slot 4, so it works as written for four players. The fix is to widen the guard to numPlayers >= 3 and update the comment to match. I'll check that the ball, name and any other per-player values rotated in that block all follow the same 2←3, 3←4, 4←old 2 pattern, so no field is left behind.

Here is how repeated deletes should play out. Start with Ann, Bob, Cy and Dee, then delete player 2. Slots 2 and 3 become Cy and Dee, and the count goes to 3. Delete player 2 again with three players: Dee moves into slot 2 and slot 3 shows "Add Player". The stale value rotated into slot 4 does no harm because the count hides it. The two-player case goes through the other branch and I leave it alone.

For the menu-start test, I'll store an unlock flag before loading the Menu scene. Then I'll assert that the lane cost is seeded, the "lang_" description is seeded, the name appears under "name_gb_strike_1", and GetInt("gb_double_1") is still 1 afterward.

For the player test, I'll add four players through the EditPlayer flow. The test should check that NumberPlayers is 4 and that 4UP_DisplayBall is shown. Then it deletes player 2 twice and asserts the counts and name texts after each step, ending with 3UP_DisplayBall hidden.